When several files going to the same bank centre are picked together on the send screen (FM_SIM05), only one of them has its header record brought up to date before transmission; the others are left behind. After a successful send, every file that was sent should show as sent, and its transfer state should be cleared back to not transferred, so the list reflects what actually went to the centre.

Today the loop over the selected rows marks each file's head record with 処理状態 "9" and sets 作成日. After the loop, pffs_Post_HTBL(99, …, 0) is called exactly once, with vgs_Fileno_S, which probably holds only a single file number. With one file selected that is enough. With two or more, only that one file gets the header-table step, so the later transition to 送信済 (4) and the reset of 転送状態 and 転送日時 probably never happen for the rest.

I am moving the pffs_Post_HTBL call into the per-row loop, right after rs_head.Update(), and passing vgs_FileNO so every file is handled. I keep the same error path: pfss_ErrMsg(5001), ResultID "9" in the history log, a trace line, then Exit Sub. On failure, the current file and any earlier ones are already marked 9, and nothing is undone. The grid refresh after the loop is also skipped in that case. A test should send two files to one centre, then check that both end with 処理状態=4, 転送状態=0 and a null 転送日時, and that no stray dialogs or exceptions were recorded.